The generated protobuf message code now puts each message group inside a static class (such as Management and Game) instead of a namespace. Code that imports those message groups as namespaces no longer compiles. The controllers need to build against the new layout and send and handle the same messages as before.

This controller imports game_general.Networking.Messages.Management as a namespace. The generated code now declares Management as a static partial class inside game_general.Networking.Messages, so that import has to become a using static. Once the nested message types come in through the static import, the bare name Credentials is probably ambiguous. The static class likely has its own Credentials message, and the model type of that name lives in game_general.Models.Login.

I'll qualify the model one as Models.Login.Credentials where register writes the preference value. I could alias one of the types instead, but the sibling controller already qualifies it inline, so I'm doing the same here.

Other names that might collide, such as Login, still need a look. The only real test is that the project compiles. After that, a register should still store the username and session token in preferences and nothing else.